The player tests cover movement, items and ordinary interactables, but nothing checks the mini-game flow. Today no test confirms that an interactable game refuses to start without its required item, and that once started it freezes the player, switches to its close-up camera, hides the HUD and the interaction tracker, and stows the active item. Nothing checks that solving a numeric lock fires unlock and plays its timeline, that leaving the game restores the player and hands over the exchanged item, or that the tile puzzle reports assembly when its tiles are swapped into the code order. Regressions in these flows currently go unnoticed.

The player tests build a player at the origin and place interactables ahead of it with the `Ahead<T>` helper. That helper creates a GameObject, positions it, adds a collider, the interactable and an `InteractionDetector`, and returns the interactable. Every component is added while the object is active, so each one's Awake and OnEnable run the moment it is attached. That is fine for simple interactables. An `InteractableGame` probably gathers its requirement, reaction and cursor-feature components, and its camera override, when it wakes up. If I add those afterwards, the game may never see them.

So `Ahead` needs a way to configure the interactable before it comes alive. I will deactivate the GameObject first, take an optional `System.Action<T>` build callback, invoke it after the detector is attached, and then reactivate the object. Callers that pass nothing behave exactly as before. The only difference for them is that the detector and interactable now enable at the same moment. The alternative is a separate game-specific builder, but that would duplicate the positioning and collider setup. The callback keeps a single path.

I build the numeric lock the same way: inactive while I wire up the password, the unlock `PlayableDirector` with a one-second `TimelineAsset`, and a `NumericLockUI` with a digit button template and a content RectTransform. The template's `m_Text` needs a TextMeshProUGUI. The director gets `playOnAwake = false`, so the test can check that the unlock plays it exactly once. The password is 42, and I expect the UI to spawn two digit buttons. From what I can tell, moving the first digit up four times and the second down once and then up three times reaches 42. The lock should still be locked after only the first digit is set, which checks that a partial code does not open it.

The game test then runs in three stages. A click without the key must leave the motor unfrozen and the close-up camera disabled. After I add "item-key" to the bag, a click should freeze the player and enable the view at `int.MaxValue` priority. It should also hide the HUD, disable `InteractionDisplayTracker` and clear `ActiveItem`. Holding W must not move the player. After the code is entered, `CallInteractionExit` should reverse all of that. The exchanger reaction should leave "item-battery" as the active item, and W should move the player past z 0.3. `Faults` must stay empty throughout. The new namespace `Horror.Games` has to be imported for these types.

The tile puzzle test is separate and needs no player. I build three tiles and three slot transforms at x = 0, 1, 2. The `TileManager` gets code "120", and I activate the manager after setting its private fields. The manager probably places the tiles into their slots during its first update, so I tick the engine once before touching anything. Touching a tile should set its animator's "selected" flag. Touching a second tile swaps the two: tile1 moves to slot 0 and the selection clears. No assembled event fires yet. A second swap, of tile0 and tile2, completes the code, the assembled event fires exactly once, and tile0 ends up at slot 2's position.

One edge case is whether `Tile.Animator` exists on a bare GameObject. If the tile does not add or require an Animator itself, I will need to add one. That needs checking when I run the test. Counting events instead of using booleans pins down that unlock and assembly each fire exactly once, not repeatedly.